The confidence-level helpers (meanOfConfidenceLevels, standDeviationOfConfidenceLevels and multiplier) each set up a throwaway local, assign it once and immediately return it. This adds noise and makes the formulas harder to read and review. The helpers should return their computed values directly, with exactly the same results as today. Nothing callers see should change.

Right now meanOfConfidenceLevels declares mean as 0, overwrites it with the sum of confidenceIrritantgas, confidenceKnockdown, confidencePesticide and confidenceSolvent divided by 4, and returns it. standDeviationOfConfidenceLevels does the same with ret around the Math.Sqrt of the mean squared deviation, and multiplier does it with result around standDeviationOfConfidenceLevels() / 10 + max2ndMaxDiff() / 10. None of these locals is read more than once or used for anything else, so I can return each expression directly. I keep the expressions exactly as they are, operand order and the division by 4 included. If any of the confidence fields is an integer type, the mean could be truncated by integer division, and rewriting the expression would risk changing results. So I leave that arithmetic untouched. In the standard deviation I keep the mean local, because it is used eight times and calling meanOfConfidenceLevels repeatedly would be wasteful and harder to read.

Since this is pure restructuring, no caller or signature changes. Other files are probably getting the same kind of tidy-up, and those need their own check that behaviour is kept. A test should pin the outputs for a few fixed sets of the four confidence values, including all-equal values where the deviation is zero. It should assert that mean, multiplier and, through multiplier, the standard deviation come out the same as before.